The generated config bean `ItemEffectInfo` should build against only the Bright runtime and the standard library. Today its `ToString` calls an `EscapeString` string extension on the localization-key and description fields. That ties the class to a helper the rest of the generated code is moving away from. I want `ToString` to print these fields as plain quoted text, still showing `null` when a field is unset.

Right now `ToString` puts `Desc_l10n_key`, `ItemDesc`, `ItemDesc_l10n_key`, `HerbDesc` and `HerbDesc_l10n_key` through `EscapeString()` before wrapping each in double quotes, or writes `null`. `Desc` itself is already concatenated raw. The other generated beans are dropping project-side helpers in the same way. `UIIconType2Name` goes from `BooleanHelper.Parse` to `bool.Parse`. `SpellImpactInfo` stops routing through `TbMultiLanguage` and calls the translator delegate directly. So the simplest consistent fix here is to drop the escape call and concatenate the raw string between the quotes.

I'm not writing a local escaping routine inside the bean. That would duplicate logic in generated code that should stay thin, and `ToString` is only a debugging aid. The trade-off is that a value containing a quote, backslash or newline is no longer escaped, so the output can look ambiguous. That is acceptable for diagnostics. I'll keep the null checks exactly as they are. I still need to check whether other beans call `EscapeString` in their `ToString` and whether anything parses this output. A test should pin down three things: null fields print as `null`, non-null fields print as their raw text inside quotes, and the class compiles without the extension in scope.